When a position is stored for a controller axis, the value is converted through a loose string-parsing and rounding step before it is saved. That conversion is needless and can change the value. The given position should be stored as passed, and the serial reply read should be tidied up the same way.

The method that records a position picks one of xposition, yposition, zposition, aposition, bposition or cposition by axisNumber, which runs from 1 to 6. For each axis it stores (Int64)Math.Round(Conversion.Val(position)). Conversion.Val is a loose string-to-number routine, so the value goes through text parsing and rounding even though it is probably already numeric. That path is both wasteful and a chance for the value to come out slightly different. I want to assign position directly in every branch. This depends on the declared type of position matching the axis fields, probably Int64, and I still need to check that. An axisNumber outside 1 to 6 keeps doing nothing.

The same loose habit shows up where the reply is read after waiting, up to 2000 ms, for BytesToRead. There the result of theController.ReadByte() is cast to int for no reason. ReadByte already returns an int, so I can drop the cast without changing behaviour.

The signature change probably reaches other files. Every caller has to pass a numeric position rather than text, so I need to review them all. A test should pass a boundary value for each axis and check that the matching field holds it exactly, with no rounding or parsing drift.